The serialization manager that saves and opens projects no longer builds. Its calls to the serialization object's read and write methods name file kinds, RfrFile, TagFile and KWRCFile, that do not match the FileType names the rest of the serialization code now uses. Save, package-only save, prepare-open and open should select the reader, tag and KWRC package files exactly as they did before, so that projects can be saved and reopened again.

Today SaveProject writes the reader file and the tag file to fixed working-folder paths with an empty file name, then writes the KWRC package under fileName, because the package is built from those two files. The package-only save writes just the KWRC package after SetKWRCDataOnly and then calls DeleteProjectFile. PrepareDataOpen reads only the package, and OpenProject later reads the reader and tag parts before GetData fills projectDC. Every one of these calls names its file kind with a FileType member that the serialization object's switch no longer recognises. Its cases are written against TAG and KWRC, with Other as the default argument, so my references to RfrFile, TagFile and KWRCFile no longer compile.

The fix is to use the same member names the switch uses: TAG, KWRC and, for the reader file, probably RFR. I still need to confirm RFR against the enum itself, because the case label for the reader branch is not among the lines I am touching. I am not keeping the old names as aliases on the enum. That would leave two names for one value, and any name that matched no case would fall through the switch silently and write nothing. The order must not change: reader, then tag, then package on save, and package before the reader and tag parts on open. I also leave the IsDownloading handling alone.

A test should save a project, reopen it and check that projectDC comes back intact. It should also check that the package-only save still produces a readable package and still removes the working folder.